The bot hand code spells out fully qualified names every time it touches the deck or the discard pile, for example `Game_Table.Deck.Deck.DeckList` and `Game_Table.Controllers.DiscardedController.DiscardedCards`. These long prefixes make the card-drawing and discarding logic hard to read and out of step with how the rest of the project refers to these types. References should use the shortest clear form the namespaces allow, and nothing about how bots draw, discard or clear their hands should change.

Today the bot class, declared in `Game_Table.Bots`, names everything from the root. `TakeOneCard` reads and removes the top card through `Game_Table.Deck.Deck.DeckList` and refreshes `deck.firstCard.sprite` the same way. The discard paths (dropping several cards off the end of `Hand`, discarding at an index, clearing the whole hand, and the animated discard that uses `CreateDiscardClone`) all add to `Game_Table.Controllers.DiscardedController.DiscardedCards`. None of this is wrong. It is just noise, and the card type in `Game_Table.Cards` does a milder version of the same thing with `Deck.HistoricalEvent`.

For the discard pile I can write plain `DiscardedController`. That probably needs a `using Game_Table.Controllers;` directive at the top of the file, so I will check for it. For the deck I will not go all the way down to `DeckList` or `Deck.DeckList`. Because the code sits inside the `Game_Table` namespace, `Deck` resolves to the `Game_Table.Deck` namespace. That namespace contains a class that is also called `Deck`, and collapsing further risks confusing the class with its namespace. So `Deck.Deck.DeckList` is the shortest form that stays clear. The instance field `deck` is lowercase, so C#'s case sensitivity keeps it apart from the namespace. In the card type, `HistoricalEvent` can stand alone once the deck namespace is imported, and I will confirm that import is present.

This is purely a naming change. The order of removing from `DeckList`, adding to `DiscardedCards` and removing from `Hand` stays exactly as it is. The real check is that the project compiles and every short name binds to the same symbol as before. Existing play tests of drawing and discarding should pass unchanged, with deck and discard-pile counts matching what they were.